In the forgot-password view model, the private property holding the portal id is named `_portalId`. That is the naming style for backing fields, and it sits beside the real field `portalId`, which makes the two easy to confuse. The property should follow the usual PascalCase naming. Behaviour must stay the same.

Right now there is a private field `portalId` and a private property `_portalId` that wraps it. The property skips equal values and raises `RaisePropertyChanged` with its own name. `Prepare` sets the property from the navigation parameter. The reset request reads it when it calls `ForgotPassword` inside `TryDataProcessing`. The underscore prefix looks like a field, so a reader could easily mix up which member goes through change notification. I'll rename the property to `PortalId` and keep it private with the same getter and setter body. I'm not making it public or dropping the notification, because that would change the class's surface, and this is meant to be a pure rename.

Using `nameof` means the notification name is tied to the property name, so its argument must be renamed too. The two call sites also need updating. The property is private, so no binding should depend on the string "_portalId". Still, I'll search the views for it to be sure. A test should confirm that `Prepare(n)` followed by the reset call passes `n` to `ForgotPassword`.